On the manifest board, adding jumpers one after another with "Another jump" should put them all in one jump group. Today the third jumper ends up in a group separate from the first two, so jumpers meant to jump together get split. All of them should share a single group.

The GroupJumps handler checks that the load sheet is open and that at least two known jumps are listed. It then always emits JumpsGrouped with a newly created JumpGroup ID and exactly the jump IDs in the command. When "Another jump" is used a second time, the command probably names only the newest jump and the one before it. That jump already belongs to a group, so it is moved into a fresh group and the first jumper is left alone in the old one. The handler needs to merge with existing groups instead of starting a new one every time.

I read ScheduledJumps from LoadSheetProjection for this load sheet. I collect the non-default GroupIDs of any requested jumps that are already grouped, and I add every jump that belongs to those groups to the requested jumps. I then reuse the first existing group ID, or create a new one if none of the jumps is grouped. If the requested jumps span two existing groups, the groups merge under the first ID. The groupIDs array may hold duplicates; that is harmless for Contains and FirstOrDefault. The test should register three jumpers, press "Another jump" twice, apply, and assert that there are three scheduled jumps sharing one non-default GroupID.